The step labels printed by the example walkthrough carry hard-coded numeric prefixes that make no sense as a sequence. The output shows "1." twice in a row, then "2.", "3.", "4.", then "2." again twice, then "5." and "7.". Anyone reading the console output would take these as step numbers, and the repeats and gaps make the trace confusing. The labels should be plain descriptions with no misleading numbers, so the output reads cleanly in the order the steps actually run. The same cleanup applies to the sibling example scenes, which have the same problem.

Play walks the telemetry/relevance scene through a fixed script. It first builds a scene with hint ids and texts of unequal count (leaveOutHintID: true), then a normal scene. Next it drives trigger enter and exit events on the player and a crate, pages through hints, records decision times at CR101 and CR102, and crosses sections via checkpoints. Each phase opens with a Step call whose label string starts with a number. Those numbers do not follow the execution order. Two consecutive steps are both "1.", the exit from MS001 and the crossing of MS002 are both "2." even though they come after "4.", and the last step jumps to "7." with no "6." anywhere.

The numbers are probably not step indices at all. They look like references to some external numbered list, such as features or requirements the step exercises, which would explain the repeats. But nothing in the output says so, and a reader of the console naturally reads them as a running count. The sibling scene's Play has the same pattern ("8.", "9.", "7.", "2.", "4.", "4.", "3."), which supports the idea that the numbering is a cross-reference rather than an ordering mistake.

I have two options. I could renumber the labels sequentially, or I could strip the prefixes entirely. Renumbering by hand is fragile: every inserted or reordered step forces edits to all later labels, and it loses whatever cross-reference the old numbers meant anyway. If ordinals are ever wanted, the place to add them is Step itself, with a counter. I won't make that change here without first checking how Step formats its output. So I strip the prefix and keep the descriptive text word for word. The leading "Set-up with a section whose hint ids and hint texts differ in count" and the plain "Set-up" stay distinct, so the two setup phases remain distinguishable. The final label is built by concatenating Application.persistentDataPath, and only its literal prefix changes.

Nothing else in this method depends on the label text. The Print calls, the trigger calls, and the statistic reads are left exactly as they are, so the behavior being demonstrated does not change. The other example scene needs the identical cleanup, and I'll apply it there too so all the walkthroughs read the same way. I still need to search the rest of the project for any Step call that keeps a numeric prefix, and for any expected-output fixture or documentation that quotes these labels verbatim. Any such reference would need updating.

If these examples have golden-output tests, the expected text should change only in the step headers, with no number before the description. Every other printed line should be byte-for-byte unchanged: section counts, hint listings, decision times, and statistics. A quick check that no Step label in the examples still starts with a digit followed by a period would stop the pattern from creeping back.